The export test for joined names wipes every .txt file on the real desktop before it runs, which destroys the user's own files. The test should still check that each export button writes the expected joined text, but it should leave unrelated desktop files alone and not depend on the desktop starting out empty.

Right now J7_ExportWritesTheJoinedLinesToTheDesktop deletes every "*.txt" under Environment.SpecialFolder.Desktop. It then clicks Btn_copy_4 and reads the file through Directory.GetFiles(...).Single(). Before the second export it deletes that Single() file again and reads the next one the same way. The test only works because the desktop has been emptied of text files first. On a developer machine that means real files get lost. If I drop the wipe and keep Single(), the test fails as soon as the desktop holds any other .txt file.

My plan is a small local lambda. It snapshots the desktop .txt files, clicks the given button (confirming "OK"), and takes the set difference with Except. Single() then checks that exactly one new file appeared. The lambda reads that file, trims the trailing whitespace, deletes it, and returns the text. Both exports go through it, with the "|" separator setting applied in between, so the duplicated delete-then-read steps go away. The test then pins two things: each button writes exactly one new file with the expected order and separator, and it cleans up only what it wrote. One edge case remains. If an export overwrites a file that already exists with the same name, it won't count as new and Single() throws. I think that's acceptable, but the naming scheme probably still needs a look.